Boot camp items throw a null reference error when their info has no completion data. Such entries should still display, simply shown as not complete, rather than break the refresh of the item's UI.

In UIBootCampItem, both branches of the item refresh decide whether to show a completion marker by comparing info.count against info.dataCompletion.GetCOUNT(). One branch sets imgCompleteFrame active from that comparison, the other sets imgComplete. Neither checks whether dataCompletion exists, so an info without completion data throws there and the rest of the update never runs. Why dataCompletion can be null is unclear from here and probably depends on how the infos are built.

I could return early when the data is missing, but that would also skip the sibling image toggles that follow each check. Instead I fold a null check into each condition, so a missing dataCompletion counts as not complete and the marker is hidden. The other image handling stays as it is. A test should build an item whose info has a null dataCompletion for both the Mission-Package branch and the other branch, and confirm that refresh raises no exception and the marker stays hidden.